The test that checks a fresh game sends no retention milestone does not observe the game. It fires a 3-day milestone itself through the analytics provider and relies on the provider's return value to tell whether one went out earlier. It also depends on a fixed one-second wait after entering the market. The test should instead check what the game itself reports about a brand-new player, so that it is reliable and leaves no side effects.

Right now ANewGameSendsNoRetentionMilestone boots a GameHost, waits up to 30 seconds for MarketEntered, then waits one more second. After that it resolves IAnalyticsProvider and sends a MilestoneEvent("DAY", Retention, 3) itself, asserting that SendEvent returns true. That assumes SendEvent returns false for a milestone already sent, which is an implicit contract. It also means the test emits an event of its own. The one-second wait is a guess about when analytics runs. My understanding is that MarketAnalytics logs "#Analytic# Days since register: " followed by the elapsed days, and then sends every retention milestone passed, from three days up. A new player should log a value near zero. Checking that value tests the cause directly, without poking the provider.

So I'll subscribe to Application.logMessageReceived before Boot, collect the suffix of every message with that prefix, and wait up to 30 seconds until at least one arrives, failing with "the game never started" otherwise. Then I'll parse the first value with the invariant culture, so decimal separators don't break on other locales, and assert it lies in the range 0 to 0.01. The handler must be removed in a finally block so it doesn't leak into other tests, even when an assertion fails. With this the analytics usings become unused and should go. I still need to confirm that List is available in this file's imports.